Save files (language choice, skin, mute settings, high score) land next to the persistent data folder rather than inside it, with names like "…persistentDataPathLanguage". They should be written and read inside the app's persistent data directory, so saves end up where the platform expects them.

In LanguageChanger, Start checks for and reads the language file, and the save routine writes it, each at Application.persistentDataPath + "Language". That string concatenation adds no directory separator, so the file becomes a sibling of the data folder whose name begins with the folder's own name. The skin, mute settings and high-score code build their paths the same way. I use Path.Combine with the folder and the file name for every one of these, instead of adding a "/" to the string by hand, so the right separator comes out on each platform. The existence check and the read in Start, and the write, have to use the same combined path, or a file saved in the new place will never be found.

Files that old builds left in the wrong place are simply no longer read. The test harness currently gives a saves path ending in "/" and appends names to it. It should build its paths with Path.Combine as well. A test should check that the language file is absent at first and is read back after choosing Spanish. Another should check that the Skin file exists inside the saves folder after the player picks a skin.